When a test opens a form and its registered dialog action itself opens message boxes or further forms, the automation hangs on Mono because those nested dialogs never get answered. Nested dialogs raised by such an action should be handled the same way top-level ones are, so these tests can finish.

As things stand, the Tick handler in the Pantalla module walks the open forms. For a form that is not a message box, it adds the name to Abiertos, runs the action registered in Dialogos for that name synchronously, and then closes the form if it is still visible and not disposed. The action runs inside the Tick. If it opens a modal message box or another form, the Tick cannot return. Mono does not fire a timer's Tick again while a previous Tick is still running, so nothing answers the nested dialog and the test stalls.

I want to post the action with BeginInvoke on the form so the current Tick finishes first and the timer can keep ticking while the action's modal loops run. I copy f into a local, d, so the closure holds that form. The IsDisposed/Visible check goes into the posted delegate, because the form's state may change before it runs. Abiertos is still updated at once, which probably keeps later ticks from handling the same form again. A test should open a form whose action shows a message box and check that both get answered and the run finishes.